The heading input 北偏角 is used as a raw number when the solid is rotated about Z, but users give it in degrees, just as they give P and a. So a heading like 150 turns the drawing far off course. The heading should be read as degrees.

Right now beiPJ adds d["北偏角"] directly to a and subtracts π/2. The existing comment notes that a is in radians by then, so a is probably converted from the degree input earlier on. Only the heading skips that conversion. Anyone who enters degrees, as they do for P and a, gets a rotation that is wrong by a large and unintuitive amount. The fix is to turn the heading into radians with * Math.PI / 180 at the point where it is read, then leave the rest of the sum alone. Converting once at that point keeps every downstream use consistent. The other choice, asking callers to pass radians, breaks the convention the other angle inputs follow.

This is a change in the input contract. The test fixture has to move from 5π/6 to 150 so the drawing stays the same. A test should pin down that a heading of 150 gives the same Z rotation the old radian value gave. Any other callers that already pass radians probably need a look too.